The device level tests assume that one world unit equals one canvas pixel. A real device does not work that way: the camera's 10 world units span the screen's 1920 pixels, so the canvas is scaled down. Once the test stage scales the canvas the same way, speeds, scales, pointer positions and exact-equality position checks all stop matching. Some tests also attach event handlers by hand to objects that the game clones. That hides whether the wiring survives a clone the way it does in the real prefabs. The tests should run at device scale and exercise the same event wiring the shipped levels use.

Today the level tests are written in world units that happen to equal canvas pixels. Game36's setup puts `moveSpeed` at a bare 100. The zoom test expects a dart's `lossyScale.x` to be 1 to three decimal places. The movement and drag tests compare `localPosition` against whole-pixel vectors with exact `Assert.Equal`. With the stage canvas now scaled so that 10 world units span 1920 pixels, each of these becomes wrong in one of two ways. Some values are world-space quantities that must be multiplied by a pixel's size in world units. Others are local positions that are right in principle but come back with float noise after the scale round-trip.

For the speeds I express the value as a count of pixels times `Pixel`, which is 10/1920. The level's movement then still covers 300 local units in the Game36 hold. The world-space scale check divides `lossyScale.x` by `Pixel` before comparing it to 1. Local positions need a tolerance, not a change of units. So the Game36 and drag checks go through a small `Near` helper on the stage that accepts a distance under 0.01. The sibling drag suites take the same approach with a precision argument on scalar `Assert.Equal`. The return-to-zero check after `Run(0.3f)` stays an exact compare. I will watch whether that holds.

The wheel helper has a subtler problem. `Turn` takes its centre as `wheel.position + wheel.parent.position`. That sum of two world positions only lined up with where the level measures angles because pixels and units coincided. What the finger really circles is the level's centre on screen, which the stage already knows as `X`, `Y`. I centre the quarter-turn points there. The scale drag test also needs `Pointer(l.image.gameObject, X, Y)`, so that the drag starts from a known screen position rather than a default. Turning only means something if the wheel actually rotates. So after `Turn` I assert the wheel's `eulerAngles.z`: 105 when it spun first, otherwise 0, plus quarters times 90, plus 360, all mod 360, to one decimal. That pins the rotation itself, not just the win count.

The dart tests build the template in `Darts` but wire nothing to it. `Shoot` then adds runtime listeners to each clone after `ClickShoot`. That proves nothing about cloning. Instantiate copies persistent listeners but not runtime ones, and the shipped prefab relies on the persistent kind. I will register `OnColliderEventBa` and `OnCollierEventFeiBiao` on the template with `UnityEventTools.AddPersistentListener`, before assigning `prefabFeiBiao`. The level type arrives as a `Type`, so I build each `UnityAction` with `Delegate.CreateDelegate` by method name. The second name's spelling is unusual, but it must match the level's method exactly. `Shoot` then only fires and collides. This pulls in `UnityEditor.Events`, which the test assembly can reference.

The same reasoning applies elsewhere. The panel test for restarting Game64 should wire the prefab's "right" button persistently and press it through `ButtonMultiTouch.OnPointerDown` on each instance. It should check that the prefab's girl stays at zero and that the fresh instance moves too. The keys animation bound uses `Pixel` margins instead of 1. The other drag suites scale their `moveSpeed` values and set Game127's pipe by local position. These sit beside this file and move with it.

The tests should pin down three things. Movement lands on the expected canvas-pixel positions within tolerance at device scale. Dart clones report collisions to the level purely through wiring they inherit from the template. The wheel ends at the angle the finger's quarter turns imply.